The point where the fake-door "shown" chain fires is set by a loudness constant that happens to be 1.5, not by a distance meant for it. If anyone retunes the drop loudness, the phantom point past the door moves too. The point should stay 1.5 m beyond the door, away from the player, whatever the loudness is tuned to.

When a fake door is shown, the code takes the flattened direction from player to door with PhantomPlacement.Flat and fires Chains.Trigger with "shown" at the door's position plus that direction times DropLoudness. The comment even admits that DropLoudness "doubles as the metres here". That couples two unrelated tunings. DropLoudness is a sound level, and changing it would silently move where the chain's phantom lands. The intended behaviour is a fixed 1.5 m push, so a door 3 m ahead gives a point 4.5 m ahead.

I'll put 1.5f in directly and rewrite the comment to state the offset in metres. A separate named constant would also work, but this is the only place it is used, and a literal next to the example keeps things clear. The distance shown in telemetry and the facing vector passed as away stay the same. A test should place a door at a known distance, change DropLoudness, and check that the triggered point is still 1.5 m past the door along the flattened direction.